The buyer list page for a bid item breaks when the txtPage page-size value in the query string or form is not a positive number (for example "x" or "0"). The page should ignore such values, keep its default page size, and still list the bids.

Today the paging block checks only that txtPage is non-null and non-empty, then calls Convert.ToInt32 on it. A value like "x" throws a format exception. A value like "0" or a negative number gets passed as PagedDataSource.PageSize, which probably fails or yields nonsense paging. Either way the buyer list does not render. The same pattern sits in the history page and probably in other bid-management pages, so those need the same fix.

I'll use DataConverter.CLng for both the query-string and form values. The branch runs only when the converted value is greater than zero, and it assigns that converted value, so the page-size default is left alone otherwise. I prefer this to try/catch or int.TryParse because it reuses the project's converter. I still need to confirm that CLng returns 0 on unparsable input and that its return type assigns to PageSize. Tests should request the page with txtPage=x and txtPage=0 and assert the bid rows still appear.